The level editor misbehaves in several small ways. Clicking empty ground with the vertex or castle tools selects vertex 0 instead of nothing. A drag that started on nothing, or that a right click cancelled, still selects a rectangle on release. The right-button state resets when the left button is released. The view is stretched because the aspect ratio is wrong. Models draw once per entry in the model list instead of once per material. The level file stays open after loading. The keyboard does not recover cleanly after focus loss. I want these fixed so editing and rendering behave predictably.

I start with input. When reading the keyboard fails, the code enters a do/while loop that calls keyb.Acquire() and keeps going while aLive is true. Nothing in the success path clears aLive or refreshes keys, so getting the device back probably does not end the loop cleanly, or it leaves keys stale. I'll read the state right after a successful Acquire and clear aLive there. If the loop ends without a state, the keyboard could not be got back because the program is closing, and keys stays null. In that case I return before any of the Shift or movement handling touches it.

The selection bugs come from one pattern. selectedVertices = new int[1] leaves element 0 at 0, which is a valid vertex index. So a click on empty ground in castle or vertex mode selects vertex 0 unless the hit branch overwrites it. Right-click handling already sets the -1 sentinel explicitly, and I'll do the same at both creation sites. The release handler then has a real marker to check. It should extend the press vertex into a rectangle only when the release hit something and selectedVertices still holds a real press vertex: length above zero and element 0 not -1. That covers a press that picked nothing and a right click during the drag, which resets the array to the sentinel. A related slip: the branch that clears m_rightB tests aButtons[0], the left button. So the right-button latch is released by the left button, not the right one. It should test aButtons[1].

The projection computes this.Width / this.Height in integer arithmetic, which truncates the aspect ratio. A cast to float on the width is enough. The test helper that maps ground points to panel pixels hardcodes a 45-degree scale, so it has to read M11 and M22 from the device projection instead. It also becomes an instance method, and the call sites change to match.

Rendering has several linked faults. DrawIndexedPrimitives passes WIDTH * HEIGHT as the vertex count even though the terrain comes from curLevel. I'll use curLevel.width * curLevel.height so a level of a different size draws correctly. The model loop runs over cModelLoader.m_models.Count but draws subsets of model 0, and it picks textures from m_models[i]. That only worked because the loader added the same model once per material. The loader is being changed to add each model once, so the loop must run over model 0's m_materials.Count and index textures through model 0. The castle branch also falls through to the generic draw, which draws the subset a second time. A continue after the castle draw fixes that. Once the loader adds models only once, an empty-material mesh still gets added, and a load failure is rethrown rather than swallowed. Callers of Load probably need a look to see whether they expect that exception.

The level loader never closes myBinReader, which keeps the file locked. I'll close it once reading finishes. A using block would be cleaner, but an explicit Close after the existing loops is the smallest change.

The tests should pin down several things. The projection's M22/M11 should equal the form's width over height. The loader should add a two-material mesh once with both materials, add a material-less mesh, and throw InvalidCallException for a missing file without adding anything. A right click held during a drag should leave the selection at the -1 sentinel after release, and a click on empty ground should also select nothing.